The mage spell tests spawn a standing Troll as a target, but that Troll can randomly come up as an Elite. An affix such as Armored then changes how much a spell takes off, so damage assertions become flaky. Test targets should always be plain, non-elite monsters.

Today Troll spawns a "Troll" through World.Spawn, disables its BaseAI and hands it back at once. The mod's elite roll is left at whatever the config holds, so some fraction of test Trolls get affixes. Armored, for one, cuts the damage a spell deals, and any test that compares health before and after a cast will then fail now and then for reasons unrelated to the spell.

I'll wrap the spawn in Mon.Set, overriding "Elite chance (percent)" in the "7 - Elites" section to "0". That is the same config path a player uses, and it is scoped, so no other test sees the change. Clearing affixes after the spawn would be the other option, but it would mean knowing what each affix touches. The catch is timing: the level and affixes are probably rolled on the monster's first frame, not inside Spawn. So I'll run World.Frames(0.02f) while still inside the override, before it is restored. Otherwise the roll would run later with the normal chance. A test could check that a spawned Troll takes the full expected damage across repeated spawns.